Some local variables in the BelraBex code have names that say nothing about what they hold, which makes the code hard to read and review. One example is a loop variable called item2 that sits next to item. Another is a string called text that holds the cash drawer byte sequence. These should get descriptive names, and behaviour must stay exactly the same.

In the levy totalling code, the outer loop variable is item and the inner one is item2. The inner pass adds Amount and Tax1 into dAmt and dTax and increments iCnt for every other line that has the same LevyID and a different TransactionID. The name item2 hides that it stands for "the other transaction being compared", so I rename it otherTran. In the drawer-opening routine, text starts as the default "27, 112, 48, 25, 250". If a postill.txt file is present, text is replaced by the file's first line, and the method returns false when that line is null or blank. Then it is split on commas into bytes. I rename it drawerCodes because that is what it holds.

This is purely a rename. Conditions, arithmetic, the early return and the Split call stay as they are. The related renames of obj in the other files follow the same approach: I only change names and leave the logic alone. I have to catch every use inside each scope, or the build fails, so the compiler is the main check. I still need to look for any other item2 or text in the same scopes so I don't shadow or mix them up. A test only needs to confirm that levy totals and drawer byte parsing give the same results as before.